Widget and action validation across the page editor still takes the old `IProblemsInfo` parameter in every `Check` method. This makes the code inconsistent wherever problems are collected. All `Check` overrides, including the reference selector ones, should accept `IProblems`, so validation compiles and reports uniformly.

Today the reference selector code declares an abstract `Check(IProblemsInfo problems)` on its base type. It has two overrides. One runs the `XPathConstraint` check when a constraint is set. The other forwards to `DataSourceMicroflowSettings.Check` with `DataSourceMicroflowConfig`. The same `IProblemsInfo` signature runs through form calls, image viewer click actions, buttons, data view control bar items, text widgets, date pickers, report panes and the microflow action. All of these are moving to `IProblems`, and this file has to follow. Otherwise the abstract and override signatures no longer match what callers pass and what helpers like `XPathConstraint.Check` and `DataSourceMicroflowSettings.Check` probably expect.

I only rename the parameter type and leave the method bodies alone. Keeping `IProblemsInfo` and adapting at the boundary would leave two problem types in use. The abstract declaration and both overrides must change together or the overrides stop compiling. No behaviour should change. A build, plus the existing validation tests for reference selectors, should show the same problems reported as before.